In the space dock, two things go wrong after the dock scene loads or changes. A ship whose repair was saved in progress resumes its repair by the time that has passed, but the repair vehicle never goes to it. The vehicle stays unassigned, no sparks show at the ship, and the vehicle never comes free when the repair ends. Also, decommissioning the last ship gives the player the default ship back whole in the save, but that ship never appears in the dock. Both should show up at once, without reloading the scene.

At startup, MGR_SpaceDockS builds slipShips from the save, one owned or ordered ship to each free slip. For each one, makeShip sets up the stats, starts any delivery countdown and calls startRepairs(true), so a saved repair carries on by the elapsed time. Nothing in that path tells the MCVControl on MCV about the repair. The vehicle is only sent out when a repair begins interactively. A resumed repair therefore has no vehicle at the ship and no sparks, and the vehicle's assigned state never matches the ship.

I'll extend makeShip. After startRepairs, if stats.underRepair is true and the vehicle is not already assigned, I call vehicle.repairShip(true, ship, stats.section, slipNo, stats.sizeSlip, ship). The check on assigned matters because several ships in the save may be under repair. The vehicle can serve only one, so the first such ship gets it.

For decommissioning, shipReturned evidently lets the save hand the default ship back whole when the last one goes, and the game object is destroyed. The dock never re-reads the save, so the freed slip stays empty. I could special-case the default ship here, but re-scanning the save is simpler and covers any ship the save gains. I'll pull the slip-filling loop out of Start into fillSlips and call it from both Start and decommissionShip. The loop must now skip ids that already stand in a slip, matched by comparing shipStats.shipID with (eShipID)id, or a re-scan would duplicate ships. The freeSlip() >= 0 bound still stops it when the dock is full.

The tests should pin down the following. After a restart with a repair in progress, the MCV's shipAssigned is the Alamo and the sparks object is active. When timeRepairStarted is pushed three hours back and a couple of frames pass, the vehicle becomes unassigned again, which I expect MCVControl's repair-end path to handle. After decommissioning the last ship, a new ddColinPowell object exists that is not the destroyed one. It should sit in slipShips[0] with hull equal to hullMax, and the existing save assertions should still hold.